When a page has its drilldown title prefix hidden, the drilldown title currently shows only the prefix: the parent name, or the page name if no parent name is given. It should show the first line of the parent card instead. Otherwise the title names the list rather than the record the user drilled into.

GetTitle builds "prefix: first line of the parent card", where the prefix is parentName when given and page.LocalizedName otherwise. When page.HideDrilldownTitlePrefix is set, the early branch returns just that prefix and never reads parentCard. So hiding the prefix keeps the prefix and drops the card text, which is the opposite of what the setting's name suggests. The doc comment states that behaviour too, so it has to change with the code.

The fix is for that branch to return parentCard.FirstLine. The whole parentName/LocalizedName choice inside the branch goes away, because it is no longer needed there. I don't want to reuse the formatting path with an empty prefix, since that could leave a stray ": ". One edge case: the branch now dereferences parentCard, so a null card would throw. The normal path probably reads it as well, but callers are worth a look. A test should pin down that with the flag set, the title equals the card's first line whether parentName is given or empty.